In the test scene the HUD's steering wheel is always visible, whatever the keyboard-control setting says. In the game the wheel appears only when that setting asks for it, and it updates as soon as the player changes the setting. The HP bar plates have the same gap: in the game they switch to a taller back when the text carries a ping line, but in the test scene they never do. The scene should behave like the game here, so that tests can check the wheel following the setting and the plates choosing the right back.

The scene builder creates the HUD root "IngameUI" and then the "ShipControl" root, kept outside the HUD so that hiding the HUD does not end its Start. `Steering(hud)` builds the wheel with its arrows and accelerometer and returns nothing. The time control gets an empty `updateGameConditions` array. `HpBar` builds the plate, sails, flag and text, but no alternative backs. So nothing in the scene asks the game whether the wheel or the ping plate should show.

The game decides this with `ShowGameCondition` components. Each one points at an object whose `GameCondition_<condition>` handler answers the question. For the wheel the handler is `GameCondition_IsShowSteeringWheel`, and it lives on ShipControl. Other files add a helper, `Condition(part, conditionObject, condition, param)`, that attaches and configures this component, so I can use it here. I'll have `Steering` take the control object, attach the condition to the wheel, and return it. That return value then goes into `time.updateGameConditions`, which probably causes it to be re-evaluated when settings change. Otherwise toggling keyboard_control in Settings would not update the wheel until something else refreshed it.

Order matters. The HUD's parts query ShipControl, so ShipControl has to wake first. I'll create the "ShipControl" root before "IngameUI" instead of after it, and update the comment to say why. For the HP plates I'll add two quads under the plate, "PlatePing" and "Plate". Both are conditioned on the plate's own `CanShowPlatePing`, one with param "1" and the other with "0", so exactly one back shows at a time. That relies on the handler reading the param this way, which still needs a look.

The test to write sails to 201 and checks that the collider on "Wheel/Kolo" is enabled exactly when `MUI_data.Get(eCheck.keyboard_control)` says so. It then opens Settings, toggles keyboard_control, closes the window with Escape, and expects the collider state to have flipped, with no errors logged. The condition component controls renderers and colliders, so checking the collider is the right proof. A test of the plate backs could come later.